The JTAG cable driver code is harder to read than it needs to be. The bulk IN endpoint address appears as the decimal 130 in two places, which hides the USB meaning: direction bit set, endpoint number 2. There are also casts that look redundant. I want this tidied for readability, with USB traffic, timeouts and buffer contents left exactly as they are.

The driver opens its endpoints from usbDevice with addresses 1 for OUT and 130 for IN. In the asynchronous transfer path it sets epOutTransfer.EndpointAddress to 1 and epInTransfer.EndpointAddress to 130 again. Decimal 130 is 0x82, which is IN endpoint 2 with the direction bit (0x80) set. Writing it as 0x82 in both places makes that obvious and keeps the two sites matching. I'm not adding a named constant. A hex literal beside the matching USBEndpointDirection.In already tells the reader what it means, and the two sites stay a simple textual match. The value does not change, so no device behaviour changes.

The other two cleanups are casts. In the TDI/TDO packing loop, "(byte)0" assigned into a byte array is pointless: the constant 0 converts implicitly, and the next line already writes a plain 0. In the timeout calculation, "(double) clkCount / tckFrequency" only matters if both operands are integers. Before I drop that cast I have to confirm that tckFrequency is a floating-point field. If it is an int, removing the cast turns the division into integer division and truncates commTimeOut to timeOut plus zero for short transfers. That is a real regression, not a cleanup. If tckFrequency is double, the expression is unchanged. A test should pin commTimeOut for a small clkCount at a high TCK frequency, so any truncation would show up, and confirm that the IN transfers still reach endpoint 0x82.